The type-ahead suggestions on the priority level table break on ordinary input. Typing characters such as "(", "+", "*" or "." can throw an exception or match the wrong items. Some long entries make the suggestion trimming fail with an out-of-range error, or show the wrong slice of text around the match. The search text is treated as a pattern rather than as literal text, and the code that trims long entries does not guard its positions. Suggestions should treat what the user types literally and never crash, whatever the item length or match position.

In the type-ahead result formatting, the typed prefixText is joined directly into several Regex constructors: with AutoTypeAheadWordSeparators for the words-starting-with mode, with "\\S*" plus the separators for the not-space check, and with "\\S*" alone for the atBeginningOfMatchedString display. So a user who types "(" gets an ArgumentException from the Regex constructor, and one who types "." or "+" gets matches on items that do not contain that text. The meant behaviour is a literal search, so I wrap prefixText in Regex.Escape in all three places. The separators and "\\S*" really are patterns, so they stay as they are. Replacing the regexes with plain IndexOf would lose the word-boundary logic, so escaping is the smallest correct fix.

The not-space check indexes resultItem[matchPosition]. The enclosing condition only checks matchPosition != 0, so a negative value still gets through. matchPosition probably comes from an IndexOf-style search, and if the word-pattern step finds nothing it can be -1, which makes that index throw. I add a matchPosition >= 0 guard in front of the index so the branch is skipped when there is no usable position.

The trimming branch has real Substring mistakes. When the match ends exactly at columnLength, it calls Substring(matchPosition - columnLength, matchPosition). That start is negative whenever the match begins before columnLength, and it treats the second argument as an end index, not a length. In that case the match is already inside the first columnLength characters, so the right output is the leading columnLength characters followed by "...". The tail case calls Substring(resultItem.Length - columnLength, resultItem.Length). The length there runs past the end of the string, so it needs to be columnLength.

The tail condition also compares the remaining length with halfAutoTypeAheadWithSize. Centring puts half the width before the match and the rest from the match on, so the correct test is whether the text from the match position to the end is shorter than columnLength minus the half. The comment's example of 10 for a width of 20 makes the two values equal there, but with an odd width they differ by one, so I use the correct form. The other branches, the start-of-string case and the centred else case, stay as they are.

Further down, lineMatchPostion comes from newResult.IndexOf(prefixText, ...). After trimming, or when the match came through the separator pattern, the prefix may not appear in newResult, which gives -1. That value probably feeds later substring arithmetic for the line-break handling, so I clamp it to 0. The logic that follows should then start from the beginning of the string and not fault.

Tests should cover the following. A prefix containing regex metacharacters, such as "(", "a+b" or ".", in each autoTypeAheadSearch and display mode, with no exception and only literal matches. An item where the prefix is absent in the words-starting-with mode, so the character-index path does not throw. Items longer than columnLength where the match ends exactly at columnLength, where the match sits near the end of the string, and where it sits in the middle, each asserting the exact trimmed output and the position of the ellipsis. An odd column width to pin the tail threshold. The same formatting code probably exists in other generated table controls, and that still needs a look, but this change only touches this one.